In the database wizard, going Back and choosing a driver or container kind again leaves the earlier container in the database's data containers. You get a stray extra container with a skewed order. A re-choice should replace the container for this pass, not add another.

BuildDataContainer and BuildCredentialsDataContainer both work out the order as (Database.DataContainers.Count + 1) * 10 and make a new container. The existing comment in the LogOnFields step says the container is committed when leaving that step. If a container built for this pass has already been put into Database.DataContainers, then going Back and picking again probably adds a second one. That would leave the first one orphaned, and the new one would get a higher order than it should. The Windows Forms wizard's SelectDriver comment assumes nothing was added yet, and MakeCredentialsDataContainer works the same way, so both forms likely have this gap.

The fix I want is for each build method to take DataContainerBeingMade out of the list first when it is non-null, before it counts. That way the order is computed against the list without it. I prefer this to adjusting the count arithmetic, because removing the container also gets rid of the stray entry. I need to check that DataContainerBeingMade is set when the container is added, that Remove does nothing harmlessly when the item isn't in the list, and that it works when switching between the plain and credentials kinds. I'll mirror the change in the Windows Forms SelectDriver and MakeCredentialsDataContainer and update the comments. A test should start from two existing containers, build, go Back, and rebuild. It should pin down that the list ends up with three entries and that the new one's order is 30.